The text dump of a running game that the tests read leaves out too much. A tutorial tip shows no character, mask or arrow. A hint arrow does not say which cell it points from. The moves hint and a met goal's picture are never mentioned. In the level editor the grid hides empty-at-start cells, no-spawn cells, doors and the board's objectives. Power-up items all come out as "Po". A big rock laid on a plain token shows as a colour digit. Goals are listed in list order rather than the panel's order, and a finished goal looks unfinished. Tests of tips, hints, power-ups and the editor need all of this visible.

Today the dump walks every component under a transform. It prints text for TMP_Text, TMP_InputField, Toggle and Slider and returns null for everything else. So the tutorial's formHelp, its ToJ.Mask and ArrowHelp, the HintArrow, LevelScore and ObjectiveCompleted never show up, even though their state is what a test of tips and hints has to check. I will add a fallback in the same chain that turns those components into short phrases. For formHelp that is which character is active, Char2 or Char3, or 0 when neither is. For the mask it is the anchored position and size, only while isMaskingEnabled is on. For the arrow it is the rounded position and its z turn. For LevelScore it is "moves hint shown" when MovesHint.alpha is above zero. For ObjectiveCompleted it is the sprite's name once its scale is positive. A switch expression with `when` guards keeps each case to one line, and a tiny V helper rounds vectors so the output stays stable.

The hint arrow is harder, because it carries only a Direction. It bobs up to 50 units from its token towards the swap, so I step back 25 units against the direction, to the middle of that travel. Then I take the BoardTab whose token lies nearest that point and report its Coluna and Linha, or "?" when there is none. The case only fires when Board.board and its Tabs exist, since the arrow can outlive or come before a board.

In the grid, a cell for a power-up item comes from the first two letters of the TipoToken name. Every PowerUp… name therefore collapses to "Po". I will skip the "PowerUp" prefix, seven characters, so the items read Ha, Li, St, To, Wa and Wh, and document that in the summary. A plain Token whose PresoPattern is BigRock prints its colour today. The later BigRock check is never reached for TipoToken.Token because that case returns first, so the Token case itself has to return "B".

The editor needs its own marks. When Board.board.EditorMode is on, each cell gains "e" for Emptyatstart, "n" for NoSpawn and "#n" for a Locked door. The column width grows from 4 to 6 to hold the extra marks, in both the header and the rows. The editor also has no LevelObjectives panel to read, so I add an objectives line. It reflects over the fields of BoardObjectives, keeps those with Qtde above zero, and names each one by spriteId or else by field name. It then appends the LevelItems with a positive Qtde. Reflection avoids listing every objective field by hand, which would go stale as fields change.

For the play-mode goals line, the board shuffles the Objectives list when it drops an item. Ordering by the transform's sibling index gives the panel's visible order instead, so tests can depend on it. A goal whose Completed object is active gets " done".

Tests should pin down a few things. The power-up items' codes in the grid, and "B" for a big rock laid over a token. The e, n and #n marks, plus the objectives line, in editor mode. The goal order staying steady after an item drop, and " done" on a met goal. The hint arrow naming the right cell for each of the four directions. The tip's character and mask lines matching what the tutorial shows. The existing grid parsing in other tests assumes width 4 outside the editor, and that must stay.